The Singapore RBC waterfall chart shows the spread risk and property risk values swapped, so each bar is labelled with the other's number. The chart should plot every Singapore RBC component under its correct label, so the capital breakdown users see is accurate.

Here the code fills the Singapore RBC boxes, picks the interest-rate box (up or down stress) according to showIntRateDownStress, and calls Utilities.DrawSingRBCWaterfall. It passes txtSingRBCProp.Text third and txtSingRBCSpd.Text fourth. The drawing routine probably expects spread risk before property risk, which would explain why the two bars come out swapped. I plan to swap the two arguments at the call site rather than change the routine's signature. There is at least one other caller that passes the same Prop-then-Spd order, and it needs the same swap so both screens match.

Both values are strings of the same type, so the compiler catches nothing here. A test should build the chart with distinct spread and property values and check which bar carries which label. It should also confirm that the interest-rate bar still follows the up/down choice in both caller paths.